The test helper that seeds the Killer Network Service registry key can only write DWORD integers. New tests need to store a string value there, such as an access points file path, and have it cleaned up afterwards. Otherwise the tests cannot cover string-valued service settings.

Right now the test helper's Set takes an int and always writes it to HKLM under the Killer Network Service key as RegistryValueKind.DWord. The cleanup method deletes a fixed list of names: Running, VersionMajor, VersionMinor and MultiInterfaceRoutingManagerType. Tests that need a string value, such as AccessPointsFile, have no way to seed it, and even if they did, it would not be removed afterwards.

I could add a second, string-typed overload. Instead I'll have Set take an object and call SetValue without naming a kind. The registry API then picks the kind from the value's runtime type: an int still becomes a DWORD, so existing callers behave the same, and a string becomes REG_SZ. I'll add AccessPointsFile to the cleanup list, keeping the false flag so a missing value does not throw. A test should confirm that an int still reads back as an int and that a string value is seeded and then cleared.